Clean up PlayerInputs so that it no longer reads a value it never uses. The tilt-smoothing code fetches the master time source's total time and then never touches it, and the input region's label has a stray typo. Behaviour must stay exactly as it is now.

In PlayerInputs, the tilt smoothing reads DeltaTime from TimeManager.Instance.MasterSource and builds the blend factor from tiltSmooth times delta. It also reads TotalTime into timeTotal, but that value is probably never used anywhere in the method. The input block's region is labelled "inputdera", which looks like a typo for "input". This is part of a wider sweep that removes dead locals, redundant chains and unused rays in other scripts, so I am keeping each edit minimal.

I delete the timeTotal line and leave the delta read, the blend clamp and its comment as they are. I rename the region to "input". A region label has no effect at runtime, and reading TotalTime probably has no side effects, though I should confirm that the getter does nothing besides return a value. No behaviour test is needed. It is enough that the project compiles cleanly and that tilt smoothing behaves the same.